The rectangular free-surface uniform-flow check class, and its trapezoidal, box-culvert and general-section relatives, still use the old "zenlelix" prefix for their own class names and for the shared framework types they touch: component, action commands, type and icon enums, tipologia, draw mode. The rest of the codebase is moving to the "csi" prefix. Until these classes follow, the naming is mixed and the build may break wherever the renamed framework types are referenced. The classes should use the "csi" names throughout and keep exactly the same behaviour: same columns, same icon, same tipologia handling, same roughness validation message.

Right now the rectangular class derives from zenlelixVerIdrUniformePeloLibero. It has three constructors that all forward to the base with a component and an index. The bInit overload accepts that flag but does nothing with it. zenlelixType returns the VerIdrUniformePeloLiberoRett member of zenlelixTypes, and getIcon returns geoRett. checkActionCommand sets the list columns for the Data, Results and DataResults modes. onChangeTipologia looks up the tipologia and acts only when it exists and has a Forma2D. The K setter runs DefNet.checkScabrezza and shows a message if that returns a non-empty string. draw defers to the base.

The need is purely a naming one. The framework types are being renamed from the zenlelix prefix to csi: csiComponent, csiActionCommand, csiTypes, csiIcons, csiTipologia, csiDrawMode. The base class becomes csiVerIdrUniformePeloLibero. Every reference here has to follow, or the file stops compiling once those types exist only under their new names. The virtual method zenlelixType becomes csiType, so the override has to be renamed in step with the base declaration. Otherwise the override keyword fails, or, worse, some other hierarchy ends up silently hiding a method.

I could try to keep the old names alive with aliases or thin wrappers, but that just carries the mixed naming forward. The sibling classes for the trapezoid, box culvert and general section are being renamed in the same way. Trap and Scat derive directly from the Rett class, so its new name csiVerIdrUniformePeloLiberoRett has to match what they inherit from. The general-section class also picks up the ICsiPolyline and ICsiObject interfaces in place of the IZenlelix ones. A straight mechanical rename across the whole family is the consistent choice.

What must not change is behaviour. The column strings, the enum members (geoRett, VerIdrUniformePeloLiberoRett), the tipologia guard and the scabrezza check all stay as they are. Only the type prefix differs. The "Zenlelix Members" region label is only cosmetic and can stay for now. Other files probably need the same treatment: the declarations of the base types, the enum definitions, any factory that switches on the type value, and anything that constructs these classes by name. If anything creates them by reflection or by string class name, that still needs a look, because the runtime type name changes.

For testing, the build itself catches most of it. Beyond that, a test should pin down three things. First, csiType on the rectangular object returns the same integer as before. Second, getIcon returns the geoRett value. Third, checkActionCommand still yields "Nome;Base;Altezza;K;Pendenza;Qmax" for Data and Results and the same string with ";Q,h" appended for DataResults. It is also worth checking that Trap and Scat objects still resolve through the renamed Rett base, and that they report their own type and icon.